The schematic dataset class in ESRI.ArcGIS.Schematic cannot be treated as an IDatasetEditInfo today. Callers that check whether a dataset can be edited, undone or redone fail to compile or to dispatch against it. It should expose CanEdit, CanUndo and CanRedo through that interface, like the geodatabase classes do.

The class in ESRI.ArcGIS.Schematic is a COM import wrapper whose members are all extern with InternalCall. Among them are GetSchematicDiagramClass and an explicit implementation of IMetadata.Metadata. Nothing on it covers IDatasetEditInfo, so code that reaches its CanEdit, CanUndo or CanRedo through that interface has nothing to bind to. I'm adding the relationship class in ESRI.ArcGIS.Geodatabase the same three getters as public virtual externs, and this class needs the matching members too.

Here I'll write them as explicit interface implementations, read-only extern getters marked InternalCall, following the style of the existing IMetadata member. That keeps the public surface of the schematic class as it is. IDatasetEditInfo probably still has to be added to the class's declared interface list, or the explicit members won't compile, so that needs a look. The runtime behaviour is all inside COM. A test can only pin down that the class casts to IDatasetEditInfo and that the three getters resolve.